The app has a factory for cash-equity limit order tickets, but it cannot build a limit order for a market. Any code that needs one, including the V2 order-types test, has to assemble the order by hand: resolve each stop-limit action, make a validator, set up the expiry options, and hard-code the direct-market-access flag. What I want is to ask the factory for a limit order for a given market and get back one that is good-till-cancelled, carries the market's price and size precision, and has a localized title. Then every caller builds the same, correctly configured order.

The limit order factory currently gets everything it needs through its constructor. That includes the place, update, cancel and simulation stop-limit actions, the order summary factory, the stop-limit cash-equity validator factory, the expiration option factory and the localization provider. It stores them all, but nothing turns them into an order. The file also carries a long list of using directives (collections, persistence items, result monads, money value objects) that nothing in it needs. Because of that gap, the order-types test builds a TradeTicketCashEquityLimitOrderPO itself. It resolves each action from the container, passes null for the summary factory, uses an empty InlineValidator and hard-codes false for DMA. That order is not the one the app would build.

I'll add a Create(IMarket) on the factory that returns ITradeTicketCashEquityLimitOrderPO. It puts the injected actions, _orderSummaryFactory and a validator from _stopLimitCashEquityValidatorFactory.Create(null) into TradeTicketCashEquityStopLimitOrderPOBase.StopLimitOrderServices. It takes the title from _localizationProvider["Limit"]. It gets the expiry from CreateWithCancelledAndTimeOptions with OrderApplicability.GoodTillCancelled and market.IsDMA instead of a constant. Then it calls Initialize with the market's price and quantity decimal places. I'm keeping the same constructor shape the test already uses, with false and null for the two arguments after the title. Those are probably what leave the order without a cost summary row, and the summary comment will say it has none. I'm not pushing the construction into the PO itself, because the PO shouldn't know about the container or the localization provider. The factory already holds exactly the collaborators it needs.

Edge cases. PriceDecimalPlaces is nullable, so I fall back to 0 when it is missing. QuantityDecimalPlaces goes in as is. I still need to check what Create(null) on the validator factory yields, and whether a null argument gives a usable validator for a fresh order rather than one tied to an existing order. Passing market.IsDMA means DMA markets get the expiry options meant for them, where the test's hard-coded false never did. The method is marked NoInlining, the same as the rest of this code.

Other things have to move with this. The factory interface, ITradeTicketCashEquityLimitOrderPOFactory, probably needs the new Create(IMarket) declared so callers can resolve it through the container. The stop order factory has the same shape and should get a matching Create that returns ITradeTicketCashEquityStopOrderPO with the "Stop" title. The order summary factory that goes into the services needs real Create overloads. One builds a summary from an action parameter, with the order value in the market's currency and the conversion, commission, tax and total in the account's. The other builds an empty summary. In both, a missing figure becomes Money.Empty. The unused usings go, and the Domain enums, model interfaces and TradeV2 presentation-object namespaces come in.

The test changes so it resolves ITradeTicketCashEquityLimitOrderPOFactory, calls Create(market) and asserts the result is a TradeTicketCashEquityLimitOrderPO. The rest of the flow stays as it is: selecting the limit type among the order types, placing below the buy price, confirming, and amending into the cash-equity update session. That drops its direct references to the actions, the expiration factory, the StopLimitOrderServices base and FluentValidation.

The test should pin down that an order from the factory can be placed, waits on the server at its price, and delivers its amend to the update session. It would also be worth checking that the expiry defaults to good-till-cancelled and that the order uses the market's decimal places.